The contact list's add/status icon is chosen by comparing each contact's numeric status against an older relation enum. The rest of the app now uses the connection-status values. The icon choice should follow that same set of values, so that icons and connect actions agree on what each status means.

Today the adapter binds each row by comparing item.Status, an int, with casts of eRelationType values: NoRelation, Friends, RequestedSent and RequrestReceived. Each match picks the add box, the blue check, the pending icon or the accept icon. Elsewhere the connect logic now checks ConnectionStatus.Blank, and the reply call documents 2 as accepted and 3 as declined. Keeping a second, separately numbered enum here risks the two drifting apart, and eRelationType may be on its way out. So I'm switching each comparison to the matching ConnectionStatus member, Blank, Accepted, RequestSent or RequestReceived, and keeping the int cast because Connections.Status is still an int.

I'm not converting the field to the enum type. That would ripple into the stored table and deserialization. I'm also not fixing the known issue where an unmatched status keeps a recycled row's old icon; it remains. I still need to check that the ConnectionStatus numeric values match what the server sends. A test should bind each of the four values and assert the drawable.